When a fiscal device cannot be reached, the library's entry points do not report it. If the address is not an IP literal (for example "localhost"), a port will not open, or the connect fails, the exception is caught and dropped, and the caller gets back whatever error code was set before the failure. Calling code cannot tell that it never reached the device. Signing a document, querying status, reading the machine number, refeeding, and fetching lost B or C data should all return the communication-error code (3) in this situation, as already happens when the device stays silent.

Each public operation follows the same shape. It sets up a device connection, either a serial port with settings like ByteSize 8 or a network client, runs commands, and returns an integer error code. The work sits inside a try block whose catch (Exception ex) is empty, followed by a finally. When anything throws, such as a bad address, a port that refuses to open, or a failed connect, the catch drops the exception and the method returns the current value of iErrorCode (iErrCode in the first method). That value never describes the failure. The machine-number routine even has a comment admitting that a null iRetStatus is "swallowed" and that sMachineNo stays unchanged.

The fix is to set the code in every one of these catch blocks to Get_ErrorCode(ErrorInfo.ERR_COMMUNICATION_ERROR). These functions return integer codes to their callers, so rethrowing would break that contract. Adding finer codes per exception type would invent distinctions the error table probably does not have. A catch-all can also turn a plain programming fault into a communication error, but any non-zero code is better than a silent one, and in practice nearly every exception here comes from the link.

The finally blocks stay as they are, so cleanup still runs after a failure. In the machine-number path the exception can come after the port has opened and ExecuteMCommand has run, for instance when iRetStatus is null. That case should now return 3 with sMachineNo unchanged, and I'll reword the comment to say so. I also need to check the nested catches, some of which sit inside loops, so that a later successful step cannot overwrite the code. I'm assuming Get_ErrorCode maps this entry to 3, which is what the silent-device test already expects, but I should confirm it.

The tests should call FSL_SignDocument, FSL_Status, FSL_GetMachineNo, FSL_Refeed, FSL_GetLostB and FSL_GetLostC with "localhost". That host is not an IP literal, so the client cannot connect, and every call should return 3. The existing test that binds a silent UDP listener must keep returning 3 from FSL_SignDocument.